No test covers the Kestrel drone's attack. A broken Kestrel could ship unnoticed. I want a ship-level test: equip the Kestrel as the first drone, place an enemy near it, and check that the enemy loses health while the ship's own guns are silent.

The existing ShipTests use Play with a setup action, so I can unlock and select the Kestrel through dataKeeper.UnlockDrone and SelectDrone1 before the ship spawns. The difficulty is attribution. If the ship keeps firing, any damage to the enemy could come from its own bullets. So I make it invulnerable, call ShipStopShooting, and then start only CurrentDrones[0] with StartShoot.

I place the enemy 1.5 units above the drone. That is probably inside the laser's range, though I still need to check the drone's range setting. Then I run the engine for 2 seconds. The test asserts that the enemy's CurrentHealth has dropped below MaxHealth. It does not assert a kill, so it holds up if damage values are tuned later. Invulnerability keeps the ship alive if the enemy fires back.